When a bullet touches a fish, whether it is flying free or locked onto a target, it can report the hit twice. This happens when the fish has both a 2D collider and a 3D body, because one touch then spawns two nets and sends the hit twice. A separate problem is that a 3D collider on the fish layer with no parent and no fish behind it can throw an exception and stop the bullet update. Each touch should give exactly one net and one hit report. Stray colliders should be ignored.

In both the locked and the free-flight branches, the bullet first does a 2D check. In free flight that is a Physics2D.CircleCast on Layer8. If it finds a fish, it spawns a net through FishNetMgr and calls BulletHitFish or BulletHitFishByLock. The code then runs the 3D raycast anyway. When a fish also carries a 3D body on layer 8, the 3D path finds the same fish again and spawns a second net and a second hit. My fix is to return right after the 2D hit has been handled. The free-flight comment should then say that a 2D hit ends the check. I prefer this to a "handled" flag that the 3D branch would test, because an early exit shows the order of the checks more plainly.

The 3D walk up the hierarchy checks fishGo.transform.parent.transform.gameObject == null. On a root object, parent is null, so this line throws before the comparison can break the loop. The check belongs on the parent itself. Then in the locked branch, FishMgr.GetFishByObj can return null for a collider that is not a fish, and the code reads _tempfish.fishIndex without checking. It needs a null guard so that a stray box is skipped and does not throw. The same loop appears again further down the file, so I make the same parent fix there.

The tests should do three things. They give a fish a 3D child body on layer 8 next to its 2D one. They place a root-level layer-8 box with no fish inside the net's reach, in both free and locked fire. Then they assert that exactly one net exists in the FishNet pool and that "hit 1" is heard exactly once.